The AIS manager's serial listener does not follow the AIS options. When options are loaded or swapped, the port keeps its old settings. The manager also cannot say which NMEA sentence types it deals with. A shared port therefore cannot route VDM, VDO and ALR sentences to it the way the other instrument managers will.

Today the Options setter on the AIS manager only stores mOptions. The load path also writes the field directly when options are supplied, so Listener never learns about new serial settings. The other NMEA managers (depth finder, gyro, wind, GPS, autopilot) are moving to setters that push options into Listener.Options, and they expose a Handles(type) override. AIS should match them. AISOptions wraps its port settings, so I pass value.AISSerialPortOptions rather than the whole object.

I route the load path through the property, not the field, so loaded options reach the listener too. Because the setter reads value.AISSerialPortOptions, a null value would now throw. The load path only calls the setter with a non-null options, but other callers still need a look. Handles returns true only for "VDM", "VDO" and "ALR", using Array.IndexOf as the siblings do. A test should check that those three are accepted and something like "GGA" is not. It should also check that setting Options updates Listener.Options to the serial-port sub-options.